Addresses that match no route, such as a deep link or a mistyped path, do not reliably reach the Blazor host page, so the router's "nothing at this address" message and the app layout never appear. Unknown paths should render the host page so the client router can handle them.

Startup's Configure maps the Blazor hub and then calls MapFallbackToPage("/"). That argument is a Razor page name, not a route. The host page probably declares "/" as its route, but its page name is "/_Host". Because of this, the fallback probably fails to resolve to any page instead of serving the host. The fix is to pass the page name, "/_Host". I am not switching to MapFallbackToFile, because the host page is a Razor page that renders the layout and the Blazor script reference. The header comment that describes the fallback also needs the new name.

The fallback only catches non-file paths. A missing asset such as /missing.css should still go to whatever error handling the environment sets up, and tests should confirm that. Tests should run the real Program in Development and check three things. First, "/" returns the layout with the blazor.server.js reference, and the script itself is served. Second, an unknown path like /no/such/page shows the not-found text inside the layout. Third, /Error still renders a request ID.